Calendar leap handling is wrong in two cases. A campaign starting in a year divisible by four never gets the second calendar's extra Blue Moon. A leap or even year entered past the extra month's trigger day keeps its flag, so December or the last month doesn't roll over properly.

In Start, the year-divisible-by-four check and the even-year check are chained with else-if. A year like 1492 sets isYearFour but never sets isYearTwo. The second calendar relies on isYearTwo, so it loses its Blue Moon for that year. The two properties are independent, so I'll make the even-year test a separate if. Its else branch still clears isYearTwo for odd years.

The clearing logic in the day-advance code has a similar weakness. It clears isYearFour only when the date is exactly month 8, day 2, and isYearTwo only when it is exactly month 3, day 2. If the date is set or reached beyond that point, the flag stays set. The year-end rollover then misbehaves. I'll widen both checks to "on or after day 2 of that month, or any later month up to 12". That's safer than adding more equality cases.

The input side probably also needs to store the flags when the year is entered. Tests should cover a leap year entered after Highsun's 2nd still reaching Deepwinter, an even year entered after the Worm Moon's 2nd still reaching the Wolf Moon, and a start in 1492 showing the Blue Moon.